The signature job tests exercise PAdES and CAdES signing, the visual-representation presets and certificate login. Signature inspection has no test, so nobody records how it behaves in this host, where the PKI SDK runs without its licence. I want a test that pins down that inspecting an uploaded PDF fails at the PKI SDK's licence. I also want the class summary updated to mention inspection.

Today the class summary describes PAdES, CAdES, presets and certificate login, and each has a test. The PAdES test expects a Melsano.Pki.LicenseException whose message contains "license". Inspection goes through SignatureInspectionController.InspectSignature. I expect it to fail differently. The default security context takes its trust anchors from the PKI SDK's core store, and that store's type initializer is refused without the licence. The caller therefore probably sees a TypeInitializationException wrapping the LicenseException, not the LicenseException itself. That refusal also sticks for the rest of the process.

So the test resolves the controller from a new scope, as the other tests do. It passes a minimal "%PDF-1.4" byte payload in a FileReferenceModel and asserts a TypeInitializationException whose InnerException is exactly a LicenseException. Asserting a bare LicenseException would miss the real shape of the failure. One edge case matters. Because a failed type initializer is cached, the first touch decides the exception. Later calls in the same process still get a TypeInitializationException, so the assertion holds whatever order the tests run in. I'll add a short comment explaining this, and update the class summary so it says inspection is refused at its trust anchors.